The XML reader that loads calibration gas settings keeps the current gas in a local variable named `xxx`. The zero, span and interference test gases, each for NO, NO2, CO and O2, are all routed through it. The name says nothing about what it holds, so the block is hard to read and easy to get wrong when someone touches it. The variable should get a name that says it is the calibration gas being filled. Parsing must behave exactly as it does now: every field of every gas ends up with the same value.

The code upper-cases the element name and rewrites a trailing "NOCO" or "O2CO" into "NO_CO" or "O2_CO". It then checks for one of three prefixes: ZEROTESTCALIBRATIONGAS, SPANTESTCALIBRATIONGAS and INTERFERENCETESTCALIBRATIONGAS. For each, it picks the NO, NO2, CO or O2 gas by looking for a substring in the name. The chosen property is reset through CreateEmptyCalibrationGas and held in a local of type DB.CalibrationGas. After that, a run of EndsWith checks fills Manufacturer, ExpiryDate, CylinderID and the four concentrations on that local. The local is called `xxx`, and that is the only problem I am fixing. The name gives a reader no clue that it is the gas record currently being filled.

I will rename it to `gas`. It is declared as DB.CalibrationGas, it is only ever given one of the twelve calibration gas properties, and everything after the selection writes onto it, so `gas` describes it well. A longer name such as currentCalibrationGas would repeat the type and make the already long assignment lines wider. The scope is a single case branch, so a short name is enough. I am keeping the chained form where the property and the local are assigned in one statement. Splitting those lines would grow the change and add risk for no gain in readability.

The rename has to touch every use inside the block: the declaration with its null initialiser, all twelve assignments across the three prefix blocks, the null check, and the seven property writes. A missed use would either fail to compile or bind to some other `xxx` in a wider scope, so I still need to check that no such identifier exists near this method. I should also check that `gas` does not shadow or clash with a field, parameter or other local in the enclosing method or switch. C# would reject a clashing local in an enclosing scope, but a field of the same name would compile quietly, so it is worth a look. The variable does not leave the branch, so nothing elsewhere needs updating.

Two of the existing comments describe behaviour this block depends on. The NO_ check comes before NO2_, CO_ and O2_. The comment says the suffix checks are not exclusive, but an element ending in "_NO2" does not end in "_O2", so it writes only NO2 on the gas. An empty or unparsable concentration is stored as 0. A rename must not reorder or merge any of these branches. I will leave the branch order and the comments as they are. Whether the inaccurate suffix comment should be corrected is a separate question and not part of this work.

Nothing else in this file needs to change for this. The related cleanup elsewhere, where m_obbera324 is now disposed directly instead of through an IDisposable cast, is unrelated to the parsing logic here.

A test should load an XML document that holds every combination of the three prefixes and four gases, each with manufacturer, expiry date, cylinder ID and concentration elements. It should include names ending in NOCO and O2CO and an empty concentration value. It should then check every field on all twelve gas objects. Ideally the same document is checked against values recorded from the current build, so that any change in which gas gets which field would be caught.